During log playback in the succession editor, every program node is painted with the selected playback brush whenever the current program changes, so the node being played back cannot be told apart from the rest. Only the current program's node should be highlighted; all other nodes should keep their normal appearance.

Right now the handler for a program change loops over `_SuccessionGraph.programNodes` and gives every node the "LogPlaybackNodeBlockSelected" brush. The comment expects UpdateNodeAppearance to separate the nodes later, when the time properties change. That does not happen on a plain program change, so the whole graph looks selected. I could special-case the brush inside UpdateNodeAppearance, but that couples it to playback. Keeping the highlight local to this handler is simpler.

The handler will reset every node to the "MindFusion.Diagramming.LightForeground" brush so a highlight left from the previous program clears. Then it calls UpdateNodeAppearance so the usual styling applies. Last, it gives the selected brush only to nodes whose Program equals `CurrentMachiningProgram`. The order matters: if UpdateNodeAppearance sets brushes itself, running it after the highlight would wipe the highlight. I should check that. If no node matches, all nodes stay unhighlighted, which is fine.

A test should switch the current program twice and check two things: exactly one node carries the selected brush, and the earlier node goes back to its default brush.